The grid's row rendering emits broken HTML. The expansion and row-selector cells, the group-by row's opening tag, and the placeholder cells in the row header area are left unclosed or missing their closing bracket. Browsers have to guess at the structure, so cells can merge or shift and the markup does not validate. The rendered rows should be well-formed, with every cell and tag properly closed.

In several places the renderer writes only the start of an element and then calls swl("") or this.swl(""), which just ends the output line. After the blank image in the expansion-indicator cell and in the row-selector cell, nothing closes the td. In the group-by row renderer, the attribute list ends with groupRow='…', and then the line ends with no closing bracket and no opening cell. In the later header area, this.siw("<td ") is followed by the style-class helpers such as RenderRowExpAreaStyleClass and RenderRowLabelStyleClass. The tag is then never closed at all. The output depends on browser error recovery to make sense of it.

The simplest fix is to have each of these swl calls write the missing markup itself, so that each element is finished where it starts. The blank-image cells get "</td>". The group-by opener gets "><td>", which closes the row's opening tag and opens the cell that the following indented content probably fills. The two empty header cells get "></td>". I prefer this over adding separate write calls after each swl because it keeps each element's start and end together. I still need to check that the code after the group-by row emits a matching "</td>", or that it already does so and now has one too many. I also need to confirm that the Section508Complaint alt branch still ends inside the cell. A test should render a normal row with row selectors and expansion, plus a group-by row. It should then check that the output parses with balanced td and tr tags.